The peak positions view model crashes with a null reference whenever no observed pattern is selected. This happens when the user edits the requested peak count or the threshold, when the selection status text is refreshed, or when export is triggered with nothing loaded. With no pattern, these actions should simply do nothing. The status should read "0 of 0 peaks selected", and export should not be offered. The panel has to stay usable before any pattern is loaded and after the selection is cleared.

The view model reaches into CurrentObservedPattern.InternalObservedSerie in several places and assumes a pattern is always present. OnNumPeakPositionsRequestedChanged and OnPeakPositionsThresholdChanged return early only when Updating is set, then write NumPeakPositionsRequested or PeakPositionsThreshold into the serie. The status update already treats a null PeakPositions list as 0 peaks, but it still dereferences the pattern itself. The export path checks the list for null and for a count above zero before it opens the SaveFileDialog, but it never checks the pattern. So when CurrentObservedPattern is null, which probably happens at startup or when the selection is cleared, any of these paths throws.

The narrowest fix is to add a null check on CurrentObservedPattern at each of these points, using the guards that already exist. The two change handlers return early on either Updating or a missing pattern. The status counts a missing pattern as 0 positions, so it reads "0 of 0 peaks selected" when nothing is selected. Export gets a leading null test in its existing condition, so it falls through as it does for an empty list. I could guard higher up, for example by blocking property changes while no pattern is set, but that would change binding behaviour. Local checks keep each method responsible for its own preconditions.

Other places in the file that touch CurrentObservedPattern still need a look to see whether they need the same guard. Tests should set CurrentObservedPattern to null and check that changing NumPeakPositionsRequested and PeakPositionsThreshold does not throw. They should check that SelectedStatus equals "0 of 0 peaks selected", and that export neither opens a dialog nor throws. A further test should confirm that with a pattern set, edits still reach InternalObservedSerie.